The mobile execution session hard-codes enum limits as bare numbers in several places. The KeyboardType and ReturnKeyType registration loops use them, and so do the range checks for SymbolPosition, KeyboardType, ReturnKey, SelectedView, Palette, Stretch and ImageAlignment. The default opaque-black text colour reported by every TextColour getter is also a bare number. Comments insist that each loop and its setter check must agree, but nothing enforces that, so widening one can silently leave names a script cannot assign or values it cannot name. I want each limit and that default defined once, with no change in behaviour, so they cannot drift apart.

Today the session registers KeyboardType constants with a loop that runs value from 0 through 7. Later, the TextField KeyboardType setter rejects anything outside 0 to 7. ReturnKeyType works the same way with 0 to 5. Comments at both sites say the loop and the check must match, and the KeyboardType setter's comment warns that widening one without the other leaves values a script cannot name or names it cannot assign. The agreement rests entirely on someone reading the comment. SymbolPosition (0 to 3), ColourPicker SelectedView (0 to 2), Palette (0 to 6), ImageStretch (0 to 3) and ImageAlignment (0 to 8) each repeat their upper bound as a literal in the setter, separate from wherever the constants are registered. The TextColour getters on Button, Label, TextField, TextArea and SearchField each fall back to the literal 0xFF000000 when no colour is set.

The cause is simply duplicated magic numbers. The fix is to give each range one named maximum and have both the registration loop and the setter check refer to it. That turns the comment's requirement into something the compiler enforces. The same goes for the text colour default: one named value, used by all five getters. The layout document is getting the same treatment for its spacing and width bounds, so these session constants should follow the same naming style. That means small static holders such as MobileKeyboardTypes.Maximum, MobileReturnKeys.Maximum and MobileTextColours.DefaultReport.

I could instead derive the loop bound from the name tables (KeyboardName, ReturnName), for example from their length. But those tables are not in this file, and the setter checks for the picker and image enums have no loop at all to derive from. A flat constant per enum is the least intrusive option and works the same everywhere. Converting the values to real C# enums would change how script values are stored and compared, which is more than I want here. I am keeping the lower bound of 0 inline because every range starts there and none of the comments treat it as something that drifts.

Edge cases are mostly about keeping the exact comparisons. The loops use <= with the maximum, and the checks reject values greater than the maximum, so each constant must equal the old literal: 7, 5, 3, 2, 6, 3 and 8. The default colour must remain 0xFF000000. The SymbolPosition check uses the older `position < 0 || position > ...` form while the others use `is < 0 or > ...`. Pattern syntax needs a constant expression, so these maximums must be const fields, not static readonly, or the relational patterns will not compile. The error messages stay as they are. The comments mentioning "0 to 7" and similar still describe the values accurately, though they now duplicate the constant and may deserve trimming later.

Elsewhere, the new holder types need to be declared somewhere in the project, probably alongside the other mobile types. The registration code for SymbolPosition, ColourPickerView, ColourPickerPalette, ImageStretch and ImageAlignment probably still uses its own literals or explicit lists. That needs a look so it either uses the same maximums or is at least checked against them.

Tests should pin down both ends of each range. Every KeyboardType name from 0 through the maximum should resolve and be accepted by the setter, and one past the maximum should raise "KeyboardType must be a defined KeyboardType value." The same holds for ReturnKey, SymbolPosition, SelectedView, Palette, Stretch and ImageAlignment with their messages. A control with no TextColour set should report opaque black from each of the five getters.